Order parameters can't take on what an order entry's order will actually be placed as. When a caller has one set of order parameters and wants to bring in the settings of another, such as an order entry's current order, only the filled-in parts should be carried over and the rest kept. The parameters also have no way to hold the order type's advanced parameters or the SL/TP mode. Without that, those settings get lost when an order moves between entries.

OrderParameters today holds the account, instrument, side, quantity, lots, prices, order type, validity, expiry, product type, SL/TP, comment, leverage, extension and so on. It can be cloned, and it has a confirm message. What it lacks is a way to merge in another instance. It also cannot record the order type's advanced parameters (an OrderEntry.OrderValidationContext) or how the SL/TP legs are given (OrderEntry2.SltpMode). The order entry side is gaining GetSettings, which returns its CreateOrderParameters, and a nullable SltpMode of its own. So the consumer of those settings needs somewhere to put them and a merge step.

I'm adding two private fields, advancedParams and a nullable sltpMode, each with a getter. I'm also adding ApplySettings(OrderParameters other). A null argument is a no-op. Otherwise every field except the confirm message is taken from other with ??, so anything the other leaves null keeps this instance's value. This relies on every field being a reference or nullable type. I'll need to check that none of them, such as side or orderType, is a plain value type, because ?? would not compile there.

A merge is better than Clone or a full copy, because an entry's order often leaves parts unset that the caller already knows. The catch is that a deliberate "clear this field" cannot be expressed; null always means keep. I'm accepting that, and the doc comment says so. Both slTp and extension are assigned by reference, not copied, so later edits to the other's SL/TP will show through. That is worth a look against what Clone does.

Tests should cover:
- a null argument leaves everything unchanged;
- set fields overwrite;
- null fields keep the existing values;
- advancedParams and sltpMode merge the same way.